Several parts of the safety window do not work for a carrier. The "Send Documents / Violation Warning" button on the documents tab is hidden, so that tab cannot send anything. A warning letter goes out without the driver's address. "Email all drivers" does not reliably target this carrier's active drivers. Updating trucks from the ELD service has problems. The truck maintenance report writes to a fixed folder on drive C. These paths should work for the signed-in carrier, and each one should be covered by a test that drives the window the way a user does.

The safety window has several features that fail once I follow them end to end. In the designer, btnSafetyViolationWarning is set to Visible = false and has no click handler, so the documents tab has no way to reach the send-documents panel. That panel belongs to the regulations tab. When btnSafetySendDocumentsDocuSign_Click runs, it fills the combos, but nothing selects the tab the panel sits on. I will remove the hiding line, wire the button to the same handler, and have the handler select tpgSafetyRegulations first. That is simpler than duplicating the panel on a second tab.

The send handler passes thisDrivAddr to docuSign.sendDocuSignComms, but the handler never sets it from the chosen driver. The letter's address is therefore empty or left over from earlier. Before the send, I will look up the driver number typed in cmbSafetyViolationWarningDriverNumber in getData.getTableData("Drivers"), doubling any quote in the filter. From that row I will build the address parts, name and email. If no row matches, an empty driverAddresses goes out, so an unknown number does not throw. For "all drivers", the list comes from master_Drivers filtered on a blank EndDate. I am not sure master_Drivers is scoped to the current carrier, so I will read the carrier's Drivers table instead, with the same blank-EndDate rule for active drivers.

The ELD truck update adds Driver_ELD_ID to dtDrivers but never adds it to dtTrucks, and it never records each vehicle's current driver. I will add the column to dtTrucks when it is missing and fill it from v.current_driver.id whenever current_driver is present. Code further on probably reads that column. I still need to check how it is used before saying the column alone fixes the update. The maintenance report builds its cover sheet and its safetyOnlyPDF under the literal "C:\\ManageTrucksRight\\". I will build both with Path.Combine on frmELNEBEX.docsRoot and keep the tick-based prefix that keeps names unique.

The tests go in the window's existing test class. Most of them call the handlers directly, because a click needs a shown form and the form's Load reads the ELD service. A small helper fills the panel the way a user would: driver D101, a template, the safety person, the violation and action text, and the all-drivers box. It answers Yes to the prompts, sends, and returns the send log from the carrier's 1030 folder. It deletes that log first so a stale file cannot pass the check. The letter test gives D101 an address and asserts "1 of 1 emails sent" plus the exact addressFull string, comma and space layout included. The quiz test writes the training PDF the quiz needs into the 1029 folder and asserts "2 of 2 emails sent", which holds only if exactly the carrier's two active drivers are chosen.

The button and ELD tests do need a shown window. A second helper shows it, selects the tab, and pumps messages until dgvSafetyLogsAllDrivers has a DataSource, so Load has finished before anything is clicked. One test clicks the documents-tab button and asserts that panelSafetyViolationWarning is visible. The other clicks the truck update and checks that T201 now carries "KT-3001 KeepTruckin" as its ELD id and provider.

The maintenance test inserts an oil-change row for T201 and refreshes the cached table. It sets the truck and a date range covering the row, then runs the report. Because file names carry ticks, I cannot predict the name. Instead I match "* Maintenance Truck T201.pdf" under docsRoot and require a write time after the moment just before the report runs, less a second of slack. Afterwards the test closes any viewDocs windows the report opened, so they do not leak into later tests.